The sales detail grid labels a column 成本合计 (cost total), but it shows the selling price times the discount instead of the actual cost. Users reading cost figures beside gross profit get misleading numbers. The column should show each sale's real cost, the same cost the gross margin is based on.

When the detail rows for a picked product are built, 成本合计 is filled with OutPrice multiplied by GoodAigo, so a price of 10 at 0.8 shows 8. That is a discounted sale price, not a cost. The same row already takes 毛利润 from MaoLiRun, and the matching cost lives in ChenBen. So I will read 成本合计 straight from ChenBen rather than derive it from price and discount. Deriving it from other columns would drift from the margin figure whenever the rules differ. ChenBen goes through Convert.ToDecimal like the price and discount it replaces. Null or DBNull costs probably still need a look, since that conversion may not accept them.

The existing test only checks that dataGridView24 has two rows after picking 60000001, which would pass with the wrong values. I will make it assert the 成本合计 column itself, expecting 4 and 6 as decimals. That pins both the source of the value and the row count and order. A separate bug in the same file, the scan handling with its break and match-count increment, is being fixed alongside this. This test does not cover it.